The town event effect classes, starting with AddTraitEventEffect, are cluttered with casts that do nothing: object casts on every formatting argument, UnityEngine.Object casts around null checks, and upcasts on returned instances. The noise makes simple logic such as "is the target slot empty" hard to read and review. I want these effect classes cleaned up so they read like ordinary C#, with exactly the same behaviour: the same descriptions, the same error logs for empty slots, and the same trait additions.

In AddTraitEventEffect the description passes the localized trait name to Localizer.Format through an explicit object cast. CreateInstance casts the new instance to EventEffect. TriggerEffect compares TargetSlot.Villager with null by casting both sides to UnityEngine.Object, and does the same for the event trait source from SettingsLinker. None of these casts changes what gets called. The formatting helpers take object arguments, so values box implicitly. An upcast to the return type is implicit. A null literal needs no cast when it is assigned to a typed local.

The cast I have to think about is the one on UnityEngine.Object. Villager and the trait source asset probably derive from UnityEngine.Object. When I compare such a reference with null using its own static type, Unity's overloaded equality operator still resolves, so destroyed objects still compare equal to null. I should confirm the types once, but dropping the cast should keep the same semantics. The same cleanup applies to the sibling effects: AddAffectionTraitEventEffect, AddTraitToGroupEffect and the couple event effect. There I can also turn the predicate casts into plain lambdas. I also drop the double widening on AffectionBonus, since comparing a float against 0.0 widens on its own. I make no logic changes in this pass, even where I notice fragile spots.

A test should check that descriptions render the same text as before. It should check that an empty target slot still logs the cancellation message with the actor id and adds no trait. It should also check that when EventSource is unset, the trait is still added with a null source.